When a volume flow is typed on the pocket filter (PFC) page and the user leaves the field with Tab, the pressure drop is computed (F7: 44 Pa at 2000 m³/h). The page's chart also needs to repaint with its operating point at the new flow, and the tests need to prove it. The Filters tests can also see series page data that earlier tests left changed in the program's cache. Each test should open the page fresh so its results do not depend on test order.

The pocket filter test opens the PFC page and checks that the volume flow input shows "m³/h" and "(0…3400)". It then types 2000, leaves the field with Tab, and asserts the stored flow (2000 / 3.6) and the pressure drop of 44. Nothing checks chartDiagram, so a chart that keeps showing the old point would pass unnoticed. I want the test to cover the chart too, and I rename it to say so.

Reading the "VPoint" series' DataSource after the edit would not be enough, because a DataSource can be set without the chart being drawn again. So I hook chart.Invalidated and capture the DataSource at that moment. That pins down that an invalidation happened and what the chart held when it did. The point is drawn in percent of the largest volume flow, so the first cell of the first row of the DataView should be 2000 / 3400 × 100, compared to two decimals. The 3400 is the top of the range the label shows. If the chart never invalidates, painted stays Nothing and indexing the DataView fails, which is also a failure. Whether the page code already invalidates the chart after the recompute still needs a look.

The shared setup runs Bootstrapper.Run with fresh XDG folders, but earlier tests can still change series page data held in the program's cache. Right after bootstrapping I flush the "cacheManager" cache through CacheFactory, with a null-conditional call in case that manager does not exist. Each test then opens its series page fresh, whatever ran before it.